The connection design code carries casts that add nothing, such as explicit conversions to double and a cast to object when checking which end of a beam a node is. They clutter the code. It should read plainly while producing exactly the same design results.

When picking the beam-end station, the loop compares `(object)beam.N1 == n`. The comment next to it says the cast is there to force a reference comparison. Station 0 is used when n is the beam's N1, and the last station otherwise. Elsewhere, `(double)` casts sit on integer operands such as `boltRow.Z.Length`, `p.FlangeRibs` and `half`. Those are already divided into or multiplied by doubles, so the conversion happens anyway. I am dropping all of these casts and rewording the comment so it no longer claims a cast.

The object cast is the only one that might matter. If the node type defines its own `==`, removing the cast switches from identity to that operator. I still need to check the node class. I expect it has no overload, or an overload that agrees with identity for the same node. A test should confirm that a beam attached at N1 takes station 0 and at its other end takes the last station. It should also confirm that the bolt, rib and stiffener forces come out unchanged.